The free-spins daily bonus on the map screen only pays out once every ten days, even though it is meant as a daily reward. Players who come back each day should get their 10 free spins once a day, not once every ten days.

When the intro is already done and the intro popup has been shown, the map view compares the current ticks with the "lastFreeSpins" value stored in PlayerPrefs. It grants spins through DataAdapter.adjustSpinsRemaining(10) only when the gap is at least TimeSpan.TicksPerDay*10. The grant itself is the intended 10 spins, but the waiting period is ten days. The comments ("daily bonus 10 days") reflect the same mix-up between the spin count and the interval. The fix is to compare against a single TimeSpan.TicksPerDay and to rewrite both comments so they say 10 spins a day.

The stored timestamp is unchanged. It is first written when the intro scroll is shown, and GetString falls back to the current time, so a missing key still yields no bonus. It still needs a look whether the timestamp is refreshed after a grant; if it isn't, spins would be granted on every entry. A test should pin down two cases: a timestamp just under 24 hours old gives no spins, and one at 24 hours or more gives 10.